Copying a password or other sensitive field to the clipboard does not reliably use the default clear-clipboard delay. Whatever delay was last in effect carries over, so a secret can stay on the clipboard longer than the usual timeout. Sensitive copies, single or multi-field, should always use the standard delay.

Both copy paths resolve values through ActionManager.ResolveSensitiveOrPassword and then hand them to the clipboard. That covers the single-value path ending in SetText and the multi-property path that fills ClipboardData, with a leading empty string handed out on the first request. Neither path touches CurrentClearClipboardDelay. The clear timer therefore probably runs with whatever value some earlier operation left there, and that value can differ from DefaultClearClipboardDelay. I should still check where else CurrentClearClipboardDelay is assigned, to be sure none of those places overrides it after a sensitive copy.

My fix is to reset CurrentClearClipboardDelay to DefaultClearClipboardDelay right after the values are resolved, and only when something sensitive is involved. In the multi-property path, a single sensitive entry is enough to trigger the reset, because the secret stays on the clipboard just the same. Non-sensitive copies keep their current behaviour, so I am not forcing a policy on plain text. A test should set CurrentClearClipboardDelay to some other value and then copy a sensitive value and a mixed property set, checking that each restores the default. It should also check that a purely non-sensitive copy leaves the delay unchanged.